Both `RollerProtocol.CreateMessage` overloads currently return `null`, so clients and servers have no way to produce a protocol message. They should return the `message` element from roller.xsd as XML text. It should carry the message type and id, and the sender's name and client number when a player is given. That makes it possible to send rolls over the network.

Right now both overloads of `CreateMessage` are stubs that return `null`, and their doc comments say so. I want the three-argument overload to build an `XmlDocument` and create a `message` element in the roller namespace, `http://www.schemas.example/d20roller`. It sets the `type` attribute from the enum name and sets `id` directly, and I return the element's `OuterXml`. I build it with the DOM instead of concatenating strings so that attribute values like player names get escaped for me. When `player` is non-null, I add `player` from `Name` and `client` from `ClientNumber`. When it is null, those attributes are left out entirely instead of written as empty strings. The two-argument overload then just delegates with `null`, so the logic lives in one place.

I'm assuming roller.xsd makes `player` and `client` optional. That still needs a look against the schema. The tests should load the output, validate it against roller.xsd, and check the local name and each attribute value. A second test should confirm that `player` and `client` are absent when no player is passed.